The ActiveX wrapper for the TpaDiagnose control has three catch blocks that declare an exception variable and never use it. The build emits an unused-variable warning for each of them. The wrapper should compile cleanly with no change in behaviour.

In the AxInterop.TpaDiagnoseLib wrapper, three try/catch blocks swallow exceptions on purpose. The first creates the ConnectionPointCookie for the _DTpaDiagnoseEvents sink. The second calls cookie.Disconnect(), and per its comment the cookie is null if CreateSink failed. The third casts GetOcx() to _DTpaDiagnose. Each one catches System.Exception into a variable named ex, but every catch body is empty, so the compiler warns that ex is declared but never used. The noise hides real warnings and gets in the way if warnings are ever treated as errors.

Dropping the variable name and keeping catch (System.Exception) removes the warning. It also keeps the catch type explicit and leaves the control flow exactly as it is. A bare catch would also silence the warning, but it changes what the code says about what it handles, so I keep the typed form. Logging ex is out of scope because the swallowing is intentional. There is no test to add beyond confirming the file builds without those warnings.